The string helper's methods have short names that say nothing, such as GO and sN. Anyone reading the column-name normalization code has to guess what each call does. The calls should read by their meaning, for example lower-casing or case-insensitive comparison, so the cache and conflict logic can be understood and reviewed. Behaviour must not change.

In this file the column-name normalization builds cache keys from the resolved table's full name plus "[column]" and runs them through StringHelper.GO. The conflict check builds a "<table>[" prefix the same way. It then walks the cache and compares both the stored value against the candidate name and the key prefix against that table prefix using StringHelper.sN. From how they are used, GO probably lower-cases and sN probably compares without regard to case. Giving them the names ToLowerCase and EqualsIgnoreCase makes the cache-key and prefix logic plain. The comments do not describe the behaviour that way.

This is a rename across the project, not a local wrapper. Other files call the same helpers: the "sps:" column-map keys, the OData type-name checks, and connection code that uses Gs, sr, sh, ss, WL and jk. All of them have to move in step, or the build breaks. I'm assuming Gs and GO both do the same lower-casing, and likewise sr and sN for comparison. That still needs a check before they are merged into one name. Tests should confirm that cache keys and conflict detection behave as before with names in mixed case.